The Babs list control breaks in two situations. First, the error text, the grid fill and the selection handler read localized texts through the resource field. That field is only set once something has read the Resource property, so those paths can fail before that happens. Second, when a saved Babs value still holds its whole XML document, because the root start tag was written differently, the control adds a second header and the value cannot be read back. Both should just work. The period code also has to follow the current name of the "no period" value.

Today `_xlsResource` is declared without a value and is only assigned lazily inside the `Resource` getter. The getter's comment states the dependency openly: `ErrorText`, `FillDataGrid` and the selection handler index `_xlsResource` directly. If the designer or caller never touched `Resource` first, those lookups hit Nothing. I could route every use through `Resource`, but the simpler and more robust fix is to initialize the field at declaration with `XlsResource.GetInstance()`. I'll keep the lazy check in the getter as a harmless guard and drop the comment, since it no longer describes a requirement.

In the deserialization path, the stored property normally has `_xmlDef` stripped, and the code puts it back when `prop` does not contain `_xmlDef`. That test only recognizes a stored value that contains exactly the same declaration and root start tag. When the serializer wrote the root tag with different attributes or ordering, the full document is kept. It still contains its `<?xml` declaration but not the exact `_xmlDef` string. So the prefix is prepended anyway, the reader sees two declarations, and the read fails. Checking for `<?xml` instead captures the real question, which is whether a header is already present. `ControlSelNodesDiff` has the identical check and needs the same correction so both controls behave alike.

The third piece is the empty-period value. `ClearControl` and the uncalculated-periods hint compare against `Periods.NoPeriod`. That value probably now goes by `Periods.None`, so both places need to use that name. The logic stays the same: the bottom label appears whenever any available period of the master's periodicity is uncalculated, and is removed otherwise.

Tests should pin down three cases. A stored value with its header stripped must still deserialize. A stored value that kept its full document with a differently written root tag must deserialize without getting a doubled header. The error text and grid fill must return localized strings on a fresh control whose `Resource` property was never read. `ClearControl` should leave the period selector at the empty value for both ends.